The per-player snapshot struct in the EasierAdmin plugin is named just P. The same one-letter name is used in two source files, each with its own private struct. In methods like SideBalance, NamedPlayer, NameOf and TagOf, and in the cached player list, it is hard to tell what a P is without jumping to its declaration. The doc comments also have to keep saying "the default P". I want the type to have a descriptive name in both files so the player-handling code reads clearly. Behaviour must not change at all.

Today this file declares a private struct called P holding Id, Name, Tag and the other per-round fields. Add fills it from a RoundPlayer, and Players() collects these into a List<P>, deduplicated by network id. Several places depend on it. There is the cache field, SideBalance, and NamedPlayer, which returns a nullable P. NameOf and TagOf also use it, and both rely on FirstOrDefault giving back a default P with null Name and Tag when the id is missing. The name carries no meaning, so every signature reads as List<P> or P?, and the comments have to explain "the default P" each time.

The fix is purely a rename, and I'll call it PlayerSnapshot. The summary on the struct already describes it as a snapshot of one round player, and the type has no behaviour, only copied fields. I considered a class named Player. I reject it because NameOf and TagOf depend on struct semantics: a default struct carries null Name and Tag, so the ?? fallback works. A class would make FirstOrDefault return null, and .Name would throw. Keeping it a struct and only changing the identifier preserves that. I also avoid a name like RoundPlayer because the game already has that type, and Add takes one as its parameter.

The other file that declares its own P needs the same rename so the two stay consistent. They are separate nested private declarations, so nothing ties them together at compile time, but a reader moving between files should see the same name. That file has its own Players, Add, cache and NameOf with a matching doc comment, and all of those get updated too.

Every reference in this file has to move: the struct itself, the return and local list in Players, the Add parameter and its object initializer, the cache field, the nullable return of NamedPlayer, and SideBalance's parameter. The prose also has to change. That means the struct's summary, the Players summary (which I'll simplify to "snapshots"), the inline comment in NameOf, and TagOf's summary, all of which named P. I'll re-wrap those comments so the longer name doesn't push lines past the current width. I should search both files for any remaining `P` token: lambdas with a parameter named p are fine, but a stray `new P` or `List<P>` would break the build. Probably the compiler will catch any miss, since P will no longer exist.

There are edge cases to keep in mind, though none change behaviour. NamedPlayer returning PlayerSnapshot? still lets callers test HasValue the same way. SideBalance's grouping by Faction is unaffected. The struct stays private to its containing type, so nothing outside the file could have referred to it by name.

For testing, the point is that nothing observable changes. A test should confirm that NameOf on an unknown id still yields "Player <id>", and that TagOf on an unknown id still yields empty. Both pin down the default-struct behaviour the rename must not disturb. A build of both files is the main check that every reference was caught.